The update helper declares some locals in ways that don't match the rest of the file. In `Ready()`, the parsed ready-file dictionary is declared before the `using` block, even though it appears to be used only inside it. In `Execute()`, the bound message is declared with `var`, while its sibling locals use explicit `Dictionary<string, object>` types. Please make these declarations consistent and keep each local in the narrowest scope. The helper's behaviour must not change. This matters because it keeps the code easy to audit.

In `Ready()`, `value` is declared on its own line outside the `using (Snapshot file = Published(ready))` block. It is then assigned from `Read(file, 4 * 1024)` as the first statement inside the block. The field checks and the `READY_INVALID` requirement read it inside that block. In `Execute()`, `boundMessage` is declared with `var` from `Signal()`. A few statements later in the same method, `receiptMessage` is declared from the same call with an explicit `Dictionary<string, object>`. Neither form is wrong. They are just inconsistent, and the wider scope of `value` suggests it lives longer than the snapshot, which it probably doesn't.

The simplest fix is to declare `value` at its assignment inside the `using` block, and to give `boundMessage` the explicit type that `receiptMessage` already uses. I could instead switch everything to `var`, but the surrounding code leans on explicit types, so I'm matching that. I'm not restructuring the `using` block or moving the validation out of it. Keeping the checks inside means they run while the snapshot is still held, exactly as they do now.

The one real risk is scope. Before narrowing `value`, I need to confirm nothing after the block's closing brace reads it. If something did, the change would fail to compile instead of changing behaviour silently. Nothing else in the file should need to change. No new test is warranted. A clean build plus the existing checks around ready-file validation and the bound/receipt signals passing unchanged is enough, since the emitted JSON and error codes stay the same.